Closing a video meeting window can crash if the network client is unavailable, for example when the connection was never set up or has already been torn down. Teardown should finish cleanly in that case. Separately, inviting devices sends the invitation to the whole selected list once for every selected device, so invitees get duplicate messages. Each invitation should go out exactly once.

In the teardown path, the code unsubscribes INetClient_OnEventCBCallBack from Devices.Interface.DataAccess.INetClient, then disposes peers and clears PcmPlayerList. After that it calls this.INetClient.LeaveRoom(this.GroupName) and, if isCreator, builds a MeetingOut for the room. None of these client accesses check for null, so a missing client throws partway through cleanup. I'll guard each access on its own: the static client before the unsubscribe, the instance client before LeaveRoom, and the creator branch with isCreator && this.INetClient != null. That branch probably sends MeetingOut through the client, so it can't work without one. I'm not wrapping the whole method in a single check, because the peer disposal, the PcmPlayerList.ClearByRoomId call and MyUCPeer.Dispose still need to run when there is no connection. Whether the static client and this.INetClient can differ still needs a look, so I check both.

The invite handler loops over ofrmSelectDevice.NodeModeExList, but inside the loop it passes the whole list to sendMsg2Other instead of the item. With N devices selected, every device gets N copies. sendMsg2Other already takes the list, so one call is the fix. Tests should check that closing with a null client doesn't throw and that inviting N devices calls sendMsg2Other once.